The asynchronous operations on the Dragnet web service proxy finish their work, but callers have no usable way to hear about it. The completion callbacks for the saved-query, delete, modify, save, form-layout and system-field-detail operations report to members with unclear short names such as fp, fq and fz. Callers expect the usual wsdl-style events, like GetSavedQueryCompleted, DeleteQueryCompleted and ListSystemFieldDetailsCompleted. Handlers attached to those named events should receive the results, errors and cancellation state. The ClientService proxy's history-favorite query callback has the same problem.

Right now each OnXxxOperationCompleted method in the Dragnet proxy checks a short, unclearly named member and invokes it. OnGetSavedQueryOperationCompleted uses fp, and OnGetSavedQuery2OperationCompleted uses fq. The pattern continues in the same way through fz for OnListSystemFieldDetailsOperationCompleted. If that member is null, the completion is dropped. Otherwise the method casts the argument to InvokeCompletedEventArgs and builds the matching CompletedEventArgs from Results, Error, Cancelled and UserState. It then calls the member with the proxy as sender. The forwarding logic itself is fine. The problem is the target. A caller who wants to subscribe has to know that fp means "GetSavedQuery finished", and nothing in the public surface says so.

What I want is the standard shape wsdl.exe produces. There should be one public event per operation, named after the operation with Completed appended, typed with the operation's CompletedEventHandler delegate. I'm declaring these events in a separate partial file for DragnetWebService, next to the delegates and event-args classes. Each callback then checks and raises its named event directly, for example GetSavedQueryCompleted, ListSavedQueries2Completed, ModifyQuery2Completed, SaveQueryCompleted and ListFormLayoutCompleted. The cast, the argument construction and the null guard stay exactly as they are. Only the member being tested and invoked changes.

I considered an alternative. I could keep the fp…fz members and put named events in front of them with custom add/remove accessors that forward to the old members. That would leave two names for one thing and give nothing back, because the short names carry no meaning for anyone. Raising the named field-like events directly is simpler, and it matches how the rest of the generated proxy is laid out. The ClientService proxy gets the same treatment, with cy becoming BeginHistoryFavoriteQueryCompleted, so both proxies behave alike.

Several other places need attention. The declarations of fp through fz probably live elsewhere in the proxy, and they need to go once nothing refers to them. Otherwise the class ends up with dead delegate members, or with clashing members if they were events. The other OnXxxOperationCompleted callbacks outside these hunks probably follow the same short-name pattern and need the same treatment. Examples are the item, summary, audit and run-saved-query operations, whose named events are now declared. I also need to check that every event I declare has a matching delegate and event-args type in the new delegates file, and that its signature matches what the callback constructs. The inline comments inside these methods still mention fp, fq and so on, so they need a look as well.

Some edge cases carry over unchanged. With no subscriber, the completion is still silently discarded, including any error. This matters most for DeleteQuery, where a failure goes unseen. The event args receive Results without reading them, and the comment notes that reading results after an error raises that error. Handlers therefore have to check Error and Cancelled first, and that contract doesn't change.

A test should cover several points. Subscribing to GetSavedQueryCompleted, or to any of the renamed events, and completing the async call must invoke the handler exactly once. The handler must receive the proxy as sender and the original UserState. When the call fails, Error must be populated and Cancelled must be passed through. Completing an operation with no handler attached must not throw. A compile-level check that each named event exists with the expected delegate type would also catch any callback still pointing at a stale member.